The arena tests don't cover shard-plunder protection. Nothing checks what the rob panel shows for remaining attempts or for protection time. Nothing checks that buying protection, on the rob panel or on the medal panel, updates the shown time. Nothing checks that robbing a medal fragment while protected asks the player first. The attempts test also only checks the stored attribute, not what the player sees. I want the tests to cover this visible behaviour, so that breaking the labels, the buy-protection prompts or the protected-rob confirmation fails a test.

The shard-plunder test opens the arena, clicks ChipPlunderBtn and checks that RobPanel is shown. It never reads the panel's labels. BuysShardPlunderAttemptsWhenNoneAreLeft buys attempts and then waits until `Data.mUserAttr.GetAttr(AttrType.ATTR_CHIP_PLUNDER_NUM) == 5`. That confirms the attribute update reached the client data, but not that the countLabel under chipPlunderInfo was refreshed. A panel that forgot to redraw would still pass. I'll change that wait to poll the label for "Attempts:5/5" instead. The later assertions, that no CHIP_PLUNDER_GET_LIST is sent and that the row buy leads to ARENA_BATTLE_ENEMY, stay as they are.

For the panel's initial state, the shard-plunder test that opens RobPanel is the natural place. Right after it is shown, I'll assert the count label reads "Attempts:5/5" and the protection label under chipProtectInfo reads "Protected:00:00:00". That fixes the label formats and the no-protection default before anything is bought.

Buying protection on the rob panel extends the attempts test, since that scripted server is already set up. The request is CHIP_PLUNDER_BUY_CD, opcode 7104, which has no member in Opcodes. I'll cast `(Opcodes)7104` and note why in a comment. The script answers 7104 by first pushing attribute 38 as 1765003600 through a 104 message, then replying 7104 0. That order mirrors how the other buys deliver their attributes.

The expected label must not hard-code a clock value, since the display depends on local time. So I'll build it the same way the client does: "Protected:" plus `TimeManager.GetTimeString(TimeManager.GetFitureSyn(1765003600), "HH:mm:ss")`. I'll wait with `Client.Until` rather than assert immediately, because the label updates only after the attribute message is handled. The confirmation text "Spend 10 gold for shard protection?" is checked as a literal. The attempts prompt goes through LabelDescManager, so if the protection prompt turns out to come from a label key, the assertion should use it too; that still needs a look.

The medal panel has its own protection: attribute 40, bought with KIT_BAG_MAGIC_CHIP_PLUNDER_BUG_CD (opcode 829). The "BUG" spelling is what Opcodes uses. In the medal test I'll add "on 829" to the script, push attribute 40 with the same timestamp, and reply 829 0. I'll check that magicChipProtectInfo/timeLabel starts at "00:00:00", without the "Protected:" prefix the rob panel uses. Then I'll click addCountBtn, check the "Spend 10 gold for protection?" prompt, confirm, request the opcode, and wait for the formatted time.

The medal test then goes on to rob a fragment, and that interaction changes. With protection active, clicking chipItems[0] should show the PlunderInManager_ProtectTips warning before anything is sent. I'll assert that text, confirm, and only then expect KIT_BAG_MAGIC_CHIP_PLUNDER_LIST. The rest of the list assertions stay as they are. Ordering matters here. Buying protection before the rob click is what makes the warning appear, so moving the purchase after the click would break the ProtectTips assertion. Keeping both in one test pins the protected-rob path without a second lobby setup.